The data context gives the services no way to reach the day planning of works, per-day contractor assignments, queued or rescheduled e-mails, or the addresses that get the new-work e-mail. Work deletion, scheduled e-mail sending and management of recipient addresses all need that access.

The context currently exposes Work, Worker, WorkWorker, Note and the other sets. It configures EmailTemplate and CalendarHoliday keys by hand because their key names do not follow the convention. The business services now need more. Deleting a work has to clear DayPlan and DayWorkContractor rows. The common service adds UserEmail rows and marks them assigned, and it stores EmailInfo records with a rescheduled status. For all of this I am adding DbSets for Plan, DayPlan, DayWorkContractor, EmailInfo and UserEmail, so the services can query them and call ExecuteDelete and ExecuteUpdate directly.

EmailInfo uses EmailId as its key. Convention would look for Id or EmailInfoId, so it needs an explicit HasKey in OnModelCreating, the same as EmailTemplate. UserEmailId and DayWorkContractorId match their class names, so the convention should find them. The Plan and DayPlan entities still need a look to confirm their keys follow the convention too. The NotMapped CcRecipientsList stays out of the model. A test should check that the model builds and that an EmailInfo can be saved and read back.